A user's PIN sent through SetCompleteUserInfo does not reach the device as the digits that were typed. The integer's raw bytes are written instead, so callers who want "4321" must pack ASCII bytes into an int themselves, and a PIN of 0 still writes four zero bytes. Reading the general log after disconnecting does not show up as a failure. PINs should go in as their decimal digits, a zero PIN should mean no PIN, and log reads should fail visibly.

Today SetCompleteUserInfo clears userBlob[0].pin and, when deviceInfo.pinSupported is set, copies BitConverter.GetBytes(password) into it. That writes the integer's raw bytes. To get the digits "4321" stored, the tests pack Encoding.ASCII.GetBytes("4321") into an Int32 and pass that. I am changing the write to Encoding.ASCII.GetBytes(password.ToString()), which stores the decimal digits, and I skip the copy when password is 0. A zero then leaves the cleared field as it is. The test can pass 4321 directly and drop its using System.Text.

Log and user reads have a related problem. When an SDK call fails inside the event-log and user-list loops, the code prints the error and does a plain break. The caller then gets whatever was gathered so far, as if the read had succeeded. I am throwing instead, and in the user-list path I release userList first so the object is not leaked. I expect the public methods to catch these exceptions, record an error and return null. The test relies on that: after Disconnect, GetGeneralLogData returns null and the last error is "GENERAL_LOG". That mapping still needs a look. Connect also ignores a failed BS2_GetDeviceInfo, so I make it disconnect and throw before _connected is set.

The tests should pin down three things. Ana's PIN goes in as plain 4321 and the other assertions in the test do not change. Rui, saved with PIN 0, reads back "" in column 2. The general-log read after Disconnect yields null and a "GENERAL_LOG" error.